Cancelling the DSRC 622 wizard page while the port search is still running closes and disposes the device model while the background search may still be using it. A search that was cancelled can also still leave a port treated as connected. Cancelling should stop the search cleanly, leave no device connected, and release the model only after the search has let go of it.

Today Cancel calls dsrcRSE622Model.ClosePort() and Dispose() right away. The openPortBackgroundWorker may at that moment be inside OpenPort or IsPortOperational on the same model, so the model is torn down under a running worker. I could wait on the worker inside Cancel. But Cancel probably runs on the UI thread, and RunWorkerCompleted is raised back on that thread, so blocking there risks a deadlock. Instead, when IsBusy is true, I attach the close-and-dispose to RunWorkerCompleted so it runs once the worker finishes. When the worker is not busy, I close and dispose as before. Cancel still returns base.Cancel() right away in both cases.

On the worker side, a cancel can arrive during the operational check, after the port has opened. I add !worker.CancellationPending to that condition, so a search cancelled before that condition is evaluated does not go down the connected branch. I still need to confirm that something calls CancelAsync on the worker when the page is cancelled; otherwise that flag stays false. A test should cancel while the worker is blocked in IsPortOperational and check that disposal happens only after completion and that no connected state follows.